With a starting time of 60, the countdown runs 61 seconds before the round ends. The round should end when the clock reaches 0, after 60 seconds. The extra second makes the timer disagree with what players see on the display.

The coroutine startCountdown waits one second and then subtracts one on each tick. The display code only calls outOfTime when timeSeconds < 0, so a start of 60 has to fall to -1 before the round ends. That takes 61 seconds, and the clock sits at 0:0 for a full tick. The comment on that check also says outOfTime fires on every tick while time stays below zero. I change the condition to timeSeconds <= 0 so the round ends on the tick where the clock shows 0. I also fix both comments so they describe the round ending at 0, not -1.

I still need to check whether outOfTime can fire more than once. That depends on whether the coroutine keeps ticking after zero, and on what outOfTime does itself. A test should set startTime to 60 and confirm outOfTime first runs after 60 ticks, not 59 or 61. A second test should cover a start of 0 or less, which should end the round on the first display update.